The contract detail view is missing test coverage for two cases. In the first, a supplier warranty lists purposes but none of them is selected. Its purpose text should come out empty and the view should not fail. In the second, a reply's encrypted document has a download link. That link should be hidden until the document's confidentiality is accepted, and it should appear once acceptance is set. These cases guard against regressions that would crash the page or expose confidential documents too early, so tests should pin both behaviours down.

ContractDetailViewController builds its elements through initializer methods. Two of them matter here. InitializePurposeSpanElement takes a leading argument that can be null, a SupplierWarrantiesModelValueNode and an index. InitializeLnkDownloadDocumentElement takes a ReplyEnvelopeItemDocModelValueNode and a few other arguments that can be null or zero. The existing tests in this class wrap a controller with InRequest and assert on what it produces, so I'll do the same and call the initializers directly rather than rendering the whole page.

For the warranty case, the edge is a purpose list that has an entry but no selection. I add one WarrantyPurposeModel through AddValueItem and leave it unselected. The span's Text should then be null, neither an exception nor an empty placeholder. Whether the initializer really returns null for this, or fails, still needs checking against the controller. If it fails, the controller needs fixing so it returns null, and the test pins that down.

For the encrypted document, visibility depends on IsEncrypted and IsConfidentialityAccepted. It probably also depends on OriginalDocumentId and OriginalDocumentAux being present, so I set those (id 7 and an empty DocumentModel) to isolate the confidentiality condition. The test has to show that IsVisible responds to later changes, not just to the state when the link is built. So I build the link with acceptance false and assert it's hidden. Then I flip IsConfidentialityAccepted to true on the same model and assert the existing link becomes visible. That relies on IsVisible being computed live rather than copied once, which I'll confirm in the controller.